The Monedas coin-counter text scales its pixel offset awkwardly. Each axis reads pixelOffset from the GUIText into a throwaway float, then reads the offset again just to assign it. This is hard to follow. The same pattern repeats in several UI scripts. I want the scaling written plainly, with identical on-screen results.

Right now, for each axis, the code computes the scaled value straight from GetComponent<GUIText>().pixelOffset into offsetX or offsetY. It then copies pixelOffset into a Vector2, overwrites one component and writes it back. The x term scales by Screen.width / 800 and the y term by Screen.height / 480. There is no bug. The offset is copied per axis because pixelOffset is a struct property, and the temporary float adds noise. I want to scale the copied component in place: offset.x = offset.x * Screen.width / 800, and likewise for y. That needs no extra local.

Behaviour has to stay exactly the same. The pixelOffset components are floats, so the scaling is done in float, as before. The intermediate write after x still happens, so the y read sees the updated struct, just as before. The fontSize line is untouched, and its integer truncation stays. PRun, PEscudo, Prueba and SmoothFollow2D use the same pattern and get the same cleanup. A check that pins this down: at 1600×960 the offset should come out doubled on both axes.